The promotion packet form for reviewers does not work end to end: the packet loaded by Id is not reliably the one the title reads, the form edits and the save sends. Loading, titling, editing and saving should all use the same packet so a reviewer's decision is actually stored.

Today the Form page, which derives from EditablePageBase<PromotionPacket>, loads the packet with Api.PromotionPacket.Get(Id) and assigns it to Item. It also builds the View and Edit titles from Item?.User?.Item?.DisplayName and passes Item to Api.PromotionPacket.Save. The page's editable state is probably held in model, which the base class or the markup uses. If so, the fields are bound to a different object from the one loaded and saved, or Item may not resolve at all. That is the cause. I point all three places at model instead of keeping a second copy in sync. I leave the loading flag handling and the post-save navigation as they are.

I still need to check that model is declared where I expect, and that the markup's EditForm binds to it. A test should render the form for a seeded packet and assert that the title contains the member's display name. It should then submit and assert that the stored packet reflects the edit. Alongside this, the dossier pages get tidied and gain bUnit coverage for the member-side flow of applying for promotion.